Our UI dialog classes are full of casts that do nothing. Almost every control lookup and event binding wraps the component enum value in an explicit cast to System.Enum, and a few packet-building calls cast plain zero and one literals to sbyte or short. The casts make the code harder to read, are applied unevenly (some calls, such as SetText in the VIP dialog, already go without them), and spread whenever dialogs are copied as templates. Please clean them out of the guild list dialog and its sibling dialogs so the code reads consistently. Behaviour must stay exactly the same.

GuildListDlg looks up its controls and binds its buttons by passing a value of its nested Components enum, every time wrapped in a cast. Sometimes it is written as System.Enum, sometimes as Enum, and once with stray spaces inside the parentheses. The calls that build GS_GUILD_LIST_REQ also cast their literal arguments: the search path passes (short)1 for the page and (sbyte)0 twice at the end, and the paging path passes (sbyte)0 twice after _curPage. None of these casts changes what the compiler resolves, so they only add noise. The sibling dialogs, VIPDlg2, GuildRecommendDlg, RoyalSocietyDlg and GuildrampartListDlg, follow the same pattern. VIPDlg2 already calls SetText(Components.Label_ExpRate, ...) with no cast, which shows the uncast form compiles against these helpers.

The enum casts are redundant because any enum value converts implicitly to System.Enum through a boxing conversion. A parameter typed as Enum accepts Components.Button_Return as it is. The literal casts are redundant for a similar reason: an int constant expression converts implicitly to sbyte or short when the value fits, and 0 and 1 fit. So dropping them leaves the same IL in the ordinary case, and I can apply the same reasoning across all the dialogs.

The one real risk is overload resolution. If GetControl, BindEvent, SetText, SetActive or SetSprite has another overload, the cast may be what picks the Enum version. A generic TEnum overload or an object overload, for example, could win or tie once the argument is the concrete enum type. CreateGS_GUILD_LIST_REQ needs the same check: if a second overload exists with int or a wider type in those slots, the bare literals could bind to it instead. I still need to look at the UIForm helper signatures and the generated flatbuffer method before removing anything. If any overload does take part, I keep the cast there and only remove it where a single candidate exists. In RoyalSocietyDlg the (int) casts on stock._kind and tableData_info.Kind fall under the same rule: they can only go if those fields are already int or if Find has just one signature that accepts them. The (short) cast on the level is probably needed, and I leave it. In VIPDlg2 one float cast in the slider ratio can go, because dividing by (float)nextData.RequirePoint already promotes the numerator to float. The result stays a true fraction, so 1500 of 3000 still gives 0.5, as the comment there says.

I am deliberately not reworking the helpers, for example by making GetControl generic over the enum type so call sites could never cast. That would be cleaner in the long run, but it touches the base class and every dialog's behaviour. This task is a readability pass that keeps behaviour the same. While editing the search request I also trim the trailing whitespace on some of those argument lines, since I am touching them anyway. The GUILDID == 0 check that shows the found-guild button stays in all three places it appears now.

Other dialogs built from the same template probably carry the same casts. I plan to sweep them in the same change so the style is uniform, checking overloads for each helper they call rather than assuming.

There is no new behaviour to test, so verification comes down to two things: the project compiles with no new warnings or ambiguity errors, and the dialogs behave the same. A smoke test should open the guild list and confirm the grid, panel and three buttons are bound. It should confirm that search sends a GS_GUILD_LIST_REQ for page 1 with the two trailing fields at 0, and that paging sends _curPage with the same zeros. It should also check that the VIP gauge fill is still the fractional point ratio.